Pausing and resuming a timer trigger has no test coverage. A paused trigger should hold its countdown, neither counting down nor firing, and after resuming it should carry on from where it stopped, fire once and then report that it stopped. A test should pin this down so later timer changes cannot quietly break pause and resume.

The tests already cover how the timer fires over a one-second interval, but nothing covers Pause and Resume. The behaviour I want to lock in: create a TimerTrigger with a one-second interval, a count of 1 and a stop callback, start it, pause it straight away, and let the dispatcher run for about two and a half seconds. In that window nothing should fire and Tick should still read 1, which shows the countdown did not move. After Resume, the action should fire exactly once and the stop callback should run exactly once.

The timer runs on the WPF dispatcher, so a plain sleep would block the ticks it is waiting for. I'll add a small helper that pushes a DispatcherFrame and polls with a 50 ms DispatcherTimer. It exits when a completion condition holds or a time limit passes. During the pause the condition is always false, so it simply waits out the full period. After resume it waits until stopped is set, with a ten-second cap so a broken Resume fails the test instead of hanging it. The poll timer is stopped afterwards so it does not leak into other tests.